The loan-kind enumeration has been renamed. The annuity member is now Annuitaet and the repayment member is now ZinsTilgung. The constructors of the annuity line item class still compare against the old member name MdBestandDarlehenart.Annuitätendarlehen, so the project no longer compiles. The four annuity-only guards need to work against the renamed enum again. They must keep rejecting non-annuity loans with the same ArgumentException message.

Every constructor of this item class first checks that darlehen is not null. It then checks that darlehen.Art is the annuity kind and otherwise throws ArgumentException with "Es handelt sich bei diesem Darlehen um kein Annuitätendarlehen." There are four such guards. All of them compare against MdBestandDarlehenart.Annuitätendarlehen. That name, with its umlaut, no longer matches the enum the rest of the code uses. The managers and the edit control now compare against MdBestandDarlehenart.Annuitaet and MdBestandDarlehenart.ZinsTilgung, so this file breaks the build. The fix is the same in all four places: compare against Annuitaet. The null check, the exception type, the message text and the flags set afterwards, such as isPlanungsitem, stay as they are.

I qualify the enum as Vallalia.MdBestandDarlehenart instead of using the bare name. The Tilgungsdarlehen item class does the same with Vallalia.MdBestandDarlehenart.ZinsTilgung. The manager signatures now take Vallalia.ManagerPool, and some files add a using alias for C1.C1Preview.TableRow. That suggests an unqualified name may be ambiguous here, probably because another namespace in scope defines a type of the same name. Writing the full name avoids depending on which usings this file has.

A test should build each constructor with an annuity loan and check that it succeeds. It should also pass a ZinsTilgung loan and check that the ArgumentException with the unchanged message is thrown. Finally, I still need to search the remaining files for the old member names Annuitätendarlehen, Annuitaetendarlehen, Tilgungsdarlehen and Tilgung used as enum members.